The simulation stepping state uses a field called `_simStepSegIndex`. That field does not count geometric segments. It indexes into the list of simulation step ranges returned for the current path. The misleading name makes the step-through and continuous-run logic harder to follow and easy to misuse. This is part of a wider naming cleanup that also fixes typos and unclear local names elsewhere. The field should be renamed so it says what it indexes. Simulation behaviour must not change at all.

In the advance loop, the current path's ranges come from `GetSimulationStepRanges(path)`. The field `_simStepSegIndex` is compared against `ranges.Count`, used to index `ranges[...]` for `RunSimulationRangeAsync`, and incremented after each range. When it is 0 together with `_simStepSubIndex`, that marks the start of a path, and `BeginSimulationPathAsync` runs. So the field is a range index, not a segment index. Sitting next to `_simStepPathIndex` and `_simStepSubIndex`, the "Seg" name suggests it walks individual polyline segments, which it does not. I'm renaming it to `_simStepRangeIndex` so it matches `SimulationStepRange` and the `ranges` list it indexes.

This is a pure rename. Every read and write keeps the same logic: the guard that calls `CompleteSimulationPath` when the index reaches the range count, the begin-path check, the increment followed by resetting `_simStepSubIndex`, the reset to 0 in `CompleteSimulationPath` after the path index advances, and the reset in the session teardown. Since this is a partial class, the field is also written from another part. `StartSimStepSession` sets all the step counters on one line, and that line has to use the new name or the build fails. The compiler will catch any remaining reference, so the main job is making sure nothing is left with the old name. The same cleanup pass renames locals in the toolpath code, such as `exitLenthInit` and `skimPassCountForResidualMerge`, and fixes the doubled "Mode" in `GetOpenLeadModeModeIndexFromUi`. I need to check that method's declaration and any other callers are updated too.

No behaviour changes, so existing simulation tests should pass without edits. A useful regression test would step through a path with several ranges. It would check that each step runs exactly one range and that the path completes after the last one. It would also check that the next path begins with the index back at zero.